Callers throughout the code base read a `PropertyItem`'s stored value through the `GetValue()` method. The panels and controls that consume property tables should read it through the `Value` property instead. This keeps access consistent across the project so that every consumer uses one idiom.

In the trading central panel's property callback, each setting (Days, LastOnly, Term) is looked up with `PropertyItem.Find`. Its value is read twice through `GetValue()`, once to compare against `currentRequest` and decide whether `send` must flip, and once to pass to the setter. The Term case only applies when `currentRequest` is a `TermReportRequest`. The other consumers, such as the table column, the builder, the scalper panel and the alerts, move to `Value` at the same time. That suggests the aim is a single member that every caller reads the same way. I keep the casts and the comparisons exactly as they are so that only the access form changes. If `Value` does anything beyond returning the stored object, for example a conversion, that still needs a look.

I switch all of the remaining callers together so that no mix of `GetValue()` and `Value` is left behind. Whether `GetValue()` is kept or deprecated afterwards is a separate question. A test should confirm that changing Days, LastOnly or Term still sets `send` and updates the request. It should also confirm that unchanged values leave `send` false.